The database backup fails in two situations. On a drive where the neoic_backup folder does not exist yet, clearing any old archive there fails before the backup starts. And when the configured backup base path differs from the application's current path, the zip is built under one folder but copied from another, so the final copy cannot find it. Backups should work on a fresh drive and should consistently use the configured path.

Right now the routine removes the old staging copy and any same-day archive under DM6.svCurPath, copies Data\neoTax.fdb into BACKUP\Data there, and zips that folder into BACKUP under the same root. The last step, though, copies the archive from FPath + "BACKUP\\" to the drive's neoic_backup folder. When FPath and DM6.svCurPath differ, that source file was never written, and the copy fails or picks up a stale zip. Every path in this block should build on FPath, the same base the final copy already uses, rather than switching that last copy to DM6.svCurPath. Using one base makes the staging, zipping and export steps agree. Separately, the comment notes that File.Delete does not throw for an absent file. That holds only if the folder exists. On a drive that has never received a backup, deleting from {FDrv}:\neoic_backup\ probably throws because the directory is missing.

So I call Util.DirectoryCreate for that folder before the delete. The existing DirectoryCreate before the final copy stays; it becomes redundant but does no harm. I still need to check that FPath carries the same trailing backslash convention as DM6.svCurPath, and that FPath + "BACKUP\\Data" exists, because File.Copy into it would otherwise fail. A test should cover three cases: a backup to a drive with no neoic_backup folder, a backup where FPath differs from the current path, and a repeat run on the same day that overwrites the archive.